Loading an envoy's file has no way to be told anything. The load options class is empty, so callers cannot choose how urgently a load runs or hand settings to the code doing the load. Callers need to set the load priority and attach settings that the loader can look up.

Today EnvoyLoadOptions is an empty class. It also carries unused usings for System, SourceModel and Linking. Callers such as SourceFileReference, which is becoming a file-backed envoy that loads from a storage path or a stream, have no way to pass anything through it. I want two things on it. The first is a priority for the load, which defaults to AsyncTaskPriorityToken.WorkerNormal so existing callers keep a sensible value. The second is a bag of attached settings.

For the bag I follow the pattern used by InitializationToken: an IQueryService backed by a list, with AttachService and QueryService<T> filtering by OfType. This beats adding a typed property for every setting, and the loader can query the options the same way it queries its other services. I am not adding the lock that InitializationToken uses, because load options are probably built by one caller before the load starts. That assumption still needs a check against the callers. Tests should confirm that the default priority is WorkerNormal, that a query returns attached services of a matching type, and that the result is empty when nothing matches.